Two save methods in QuestionRepository swallow every exception inside an empty catch. A failed database write vanishes silently, and the caller gets a normal return, for example the `off` value, as if the save succeeded. Failures should reach the caller, and the shared database connection should still be closed.

Both methods wrap their LINQ work and `db.SubmitChanges()` in a try whose catch is empty. Execution then falls through to `AppController.Database.Close()`. The comment above that call says the connection gets closed on both paths, but only because the error is thrown away. The first method then returns `off` as if nothing went wrong. Callers can't tell a failed save from a successful one, and that is the bug. I want the exception to propagate with `throw;` so the original stack trace is kept.

Once the catch rethrows, the trailing `Close()` no longer runs on failure, so the catch has to close the connection itself before rethrowing. A finally block would say this more cleanly. Still, keeping the explicit close in each path changes the code least, and I'll fix the comment to describe the new flow. A test should pin down two things: a failing `SubmitChanges` surfaces an exception to the caller, and the connection ends up closed afterward. Callers that relied on the silence probably need a look.